The station listing and station read code in the MAT.Application layer compares every return value against a bare 4096 as its "no error" code. It also starts each result with that literal. The same meaning is spelled as a magic number in dozens of places. It is hard to see that these checks mean "success", and easy to get one wrong. The class should use the project's shared no-error return code, PIMConst.RETNOERR, wherever it means success, so it reads consistently with the rest of the PIM code. Behaviour must not change.

The listing routines all follow one pattern, and so do the ReadSTN1278 and ReadSTN5/6/3 dispatchers, their G, H and J variants, and the @STN cache refresh block. Each sets ret to 4096 first. It calls either another reader or _Parent.PBXComm.MATtoSend. Then it checks ret != 4096. At the listing level a failure goes to AddRequest with the request and is returned. In the per-version readers it is returned at once. So 4096 is the single success value for this whole class, and the comment near the top says so in plain words.

The need is readability and consistency, not a fault in the logic. The number appears in every initialiser and every comparison, and nothing at those places except the first initialiser says that it means "no error". PIMConst.RETNOERR already exists as the shared name for this code, which is why I can make this change without touching any other file. I still want to open PIMConst and confirm that RETNOERR is exactly 4096. I also want to check that MATtoSend reports success with that same constant. If either is not true, this stops being a pure rename and the behaviour changes.

I considered adding a private constant in this class, or a small helper such as an IsOk(ret) check. Either would still leave this class with its own idea of success, apart from the rest of the PIM code. Using the shared constant ties every comparison here to the value the comms layer actually returns. So I keep the if/AddRequest/return structure exactly as it is. I only swap the literal for the name in the initialisers, the reassignments inside the @STN branches, and the comparisons. I am not merging the repeated read-and-check blocks into one, because that would be a separate refactor with its own risk.

For edge cases, I replace only the 4096 values that mean success. The other literals keep their current meaning and I leave them alone. These include the 4100 mentioned for an invalid FDStr, the cyd.ErrCD == -1 checks, and the field codes passed to cyd.Add, such as "1000", "4010", "FD03" and "FD04". The comments that talk about 4096 and 4100 still describe the values correctly, so they can stay. A later pass could word them in terms of the constant instead. The statements that set ret back to success before each cache-flag check in the @STN block must use the constant too. Otherwise a skipped read would leave a stray literal next to the named checks.

Nothing else has to change, as long as the constant holds the value I expect. Callers of the listing methods receive the same integers as before. AddRequest is passed the same non-success codes. The version dispatch through CompareVersion("H") and the later J check does not depend on this change at all.

A test should pin down that behaviour is unchanged. When every MATtoSend call succeeds, each listing path should return the success value, and AddRequest should not be called with an error. When a MATtoSend call fails partway through, for example inside the card loop of ReadSTN1278VerH or the FD04 loop of ReadSTN1235678VerJ, that exact code should be returned and should reach AddRequest once. The cache-flag paths also need a case. When _iscashflag_5 or a similar flag is set, the read should be skipped and the method should still report success.